Mobs choose the wrong start and target cells when they look for a path. Blocks here are centred on whole numbers, but the path finder treats each cell as running from n to n+1. A zombie standing beside a wall therefore gets a path from and to neighbouring cells, and it fails to walk around the wall. Start and target cells should match the blocks the entities actually occupy.

When choosing the start cell, the path finder floors the entity's bounding-box MinX and MinZ. That is only correct if a cell spans n to n+1. Block n actually spans n−0.5 to n+0.5. A zombie centred at x 10 with width 0.6 has MinX 9.7, so the start lands in cell 9. CreateEntityPathTo has the same fault: it passes the other entity's raw Position and BoundingBox.MinY. The end point is floor(x − width/2), so a target at x 10 also lands in cell 9. Feet resting on the ground sit at a half value, such as 1.5 for the block at 2, and flooring that gives the cell below. The fix is to add half a block before flooring at the start and in CreateEntityPathTo. I keep the end formula as it is, because it already expects a centre-of-block target; the existing comment notes that 10.5 maps to 10. I still need to check how the start Y (num) is computed.

PathEntity.GetVectorFromIndex and the reach check in PathNavigate.PathFollow also assume corner-based cells, so they change in step. The test should place a zombie behind a two-high wall. It should check that the path never enters the wall's cells and that it ends at the requested cell. It should also check that the zombie actually walks the path.